Saving and reloading the camera grid layout puts cameras back in the wrong tiles. The saved camera IDs follow the grid's internal child order, not where each tile actually sits. So after tiles are moved, or while one tile is maximized, a reload can show cameras in different cells than the user left them. Each camera should come back in the same grid cell it occupied when the layout was saved, including when a tile was maximized at save time.

Right now SaveLayoutButton_Click writes layout.Cameras as the IDs of the LiveViewCamera children in CamerasGrid.Children order. WindowLoaded hands the i-th saved ID to the i-th LiveViewCamera in that same order, skipping ID 0 and ignoring extra IDs or tiles. Children order is probably just insertion order. Moving a tile probably changes its Grid.Row/Grid.Column and leaves that order alone, so the saved list doesn't describe positions. A maximized tile is worse: its Grid position no longer matches its home cell, which appears to be kept in its Tag as a Tuple<int, int> with the row in Item1 and the column in Item2.

I'll order tiles by column, then row, on both sides. When saving, a tile whose Tag is a Tuple<int, int> counts at that cell instead of its current Grid position. Loading only reads Grid.GetColumn/GetRow, on the assumption that nothing is maximized while the window loads; that's worth confirming. I could store explicit coordinates in the layout instead, but that changes the saved format. A shared ordering keeps the existing ID array and just makes it mean something. The key is that both ends use the same ordering. Files saved under the old ordering may come back with some cameras moved. A test should move tiles, maximize one, save, reload, and check that each ID lands in its original cell.